On the load-order packaging screen, two problems show up with stock adjustments. A saved packaging line is treated as reversed whenever any reversal of the same product and quantity exists on the order, even if that reversal belongs to another line. Also, when a line is reversed, the reversal is valued at the current price rather than the price of the original entry, so stock value drifts. Reversal status should follow each line's own link, and reversals should carry the original unit price.

When the screen loads saved adjustments, `possuiEstorno` is set by scanning `modelo.estoqueAjustes` for any row on the same `idOrdemCargaEmbalagem` and product with `idnES == 0` and an equal `qtd`. If an order has two identical entries and only one is reversed, both lines look reversed. The record already has `idAjusteEstorno`, and the current comment says outright that it is ignored. So I'll derive the flag only from `ajuste.idAjusteEstorno != null`. That ties each line to its own reversal instead of guessing by matching fields. It assumes the reversal flow sets `idAjusteEstorno` on the original, which I still need to confirm in the save path, along with whether older rows are missing that link.

In the reversal builder, `precoUnitario` comes from the current price lookup for `DateTime.Now`. I'll look up the original entry: same product, `idOrdemCargaEmbalagem == idOrdemCargaInf`, `idnES == 1`, not yet reversed, same `quantidade`. If it exists, I'll use `Convert.ToDecimal(ajusteOrigem.unitario)` and otherwise keep the current price as the fallback. That match is still quantity-based and `FirstOrDefault` picks one of several identical entries, but since unreversed ones should share a price, that is acceptable. Tests should cover two identical entries with one reversed and only that one flagged, a reversal priced at the original unit price after a price change, and the fallback when no original matches.